The target practice tests set up match modifiers differently from the other game tests. One long test plays two whole rounds just to reach its modifier checks. It also sets ball size and gravity while Level_1 is loaded, which is not how a player chooses them: a player picks them in the main menu before the match loads. That makes the check slow and easy to misread. Narrow it to one question: does entering target practice from the menu, with non-default modifiers chosen, reset them to defaults? Sound checks should count how many sources play a clip, matched by clip name.

Right now the test TheBestTimeKeepsTheLowestAndTargetPracticeResetsTheModifiers carries two concerns. It plays a round through the local PlayRound helper and records a fast best time. Then it loads Level_1, sets BallSize.Thrice and GravityScale.Twice on MatchSettingsCache directly, and loads TargetPractice_1. It asserts the modifiers are back to default, plays a second, slower round, and finally checks that the best time did not change and that the matches stat reached "2". PlayRound exists only for this test. The first test in the file hits the targets inline.

The modifier part is the one that matters to me, and the way it sets modifiers is wrong. The player tests already say it in a comment: the choices are made in the menu, before the match loads. Their StartRound does the same three steps: start Scenes.First, invoke the settings callback, start the level. I want that sequence in the shared base class as a helper that takes a scene name and an optional settings action applied to MatchSettingsCache.Instance.MatchSettings. Then both the player tests and this test call it, and the settings are chosen from the menu scene rather than from Level_1. Having StartRound delegate to it also lets that file drop its using Example. I prefer this over fixing the order inside this one test, because a second hand-written copy would drift again.

With that helper the modifier test gets short. It starts TargetPractice_1 with Thrice and Twice chosen, and asserts both are Default. It steps until State.StartRound, asserts the single Baseball has a localScale of Vector3.one, and checks Engine.Exceptions is empty. Waiting for StartRound before looking at the ball matters, because the ball may not exist or be scaled until the round begins. The best-time and second-round checks go away along with PlayRound, and I'll rename the test to TargetPracticeResetsTheModifiers. The lowest-time rule is then no longer covered here. I still need to check whether another test pins it down, probably one that restarts the game on the same save folder. The base class is getting a Restart method with the engine-reset setup that the constructor runs, which would suit that.

Playing is also changing in the base class. It now takes a clip name and returns how many playing sources have a clip with that name, instead of a bool that compares AudioClip references. The two sound checks here become Playing(...Clip.name) > 0, which keeps the old meaning while matching by name. One edge case needs a look: a playing AudioSource with no clip would make s.clip.name throw. I should confirm that no such source exists in these scenes, or guard against it. The rename from Hold to Press, with separate held and released frame counts, does not affect this file.

The test should pin down that modifiers chosen in the menu are reset on entering target practice, at the settings level and on the ball's actual scale once the round is live. The first test should still assert the hit and complete sounds through the counting helper, and neither test should raise an exception.